Wi‑Fi profiles in MobiScan settings do not read back with the network key they were saved with. A WEP key of 10 or 26 characters returns with a leading "0x" that the writer added. A key such as "secret12", whose text happens to end in "2", comes back garbled. A saved profile should reload with exactly the key the user entered.

Deserialize currently reads the last character of the whole text as an encryption type. When that character is 2, it runs the key field through Utility.DecryptData before taking the part after the first '/'. The character is just the tail of whatever was written, so a record ending in "2" gets a key that was never encrypted run through that step. That is probably why "secret12" breaks. I am dropping the last-character check and the decryption. The key is then simply the text after the first '/', or the whole value when there is no '/'. The key index is still read first, as it is now.

For WEP, the writer puts "0x" before keys of 10 or 26 characters. So I strip the prefix only when Encryption is WEP, the key starts with "0x", and its full length is 12 or 28. Other key lengths and other encryption types keep their text as written. The zero-config reader needs the same rule so both read paths agree. Tests should round-trip a WEP profile with key "0123456789" at index 1, and one and five TKIP profiles keyed "secret12".